When a layout popup closes itself, for example on a click outside, the page's bound show flag never learns about it. The page still thinks the popup is open, so the next render reopens it. Closing should reach the page's binding so it stays closed.

LayoutPopUp wraps the generic modal and passes IsShown down. Its IsShownChanged handler writes the incoming value straight into IsShown. That updates the local parameter but never invokes the IsShownChanged that the page bound to. When the modal asks to close, the page's flag stays true. The next time the page renders, it hands true back down and the modal reappears. The fix is to route the value through BoundIsShown, which presumably sets the value and raises the change upward, the same path GenericModal uses.

PopUpError has the same local-only assignment and needs the same change. Its BodyClass and FooterClass should become plain parameters passed to the layout, rather than properties that read and write the captured reference before it exists. ModalContainer.Clear and the container re-sync in GenericModal are probably worth a look too. A test should close a popup by an outside click, check that the page's ShowA is false, re-render the page, and confirm the modal stays gone.